The entity lookup methods in dbEntityArray (GetEntity, GetEntity2, GetItem2) contain dead local variables in their exception handlers. A caught exception is copied into a variable that is never read, or re-copied just to read its Message. This causes compiler warnings and makes the handlers harder to read. Clean this up without changing how lookups behave or what gets logged.

Each of the three lookup methods has two catch blocks. The KeyNotFoundException handler calls ProjectData.SetProjectError, assigns the exception to a local named e that is never used, and then clears the error. The general Exception handler copies e into a local exc and reads only exc.Message to build the text passed to modUCServer.DealErrorSvr. Neither copy does anything, so I will drop the unused e in the KeyNotFoundException block and read e.Message directly in the general handler. The message suffixes stay exactly the same ("  @  dbEntityArray.GetEntity", "...GetEntity2", "...GetItem2"). The SetProjectError and ClearProjectError calls stay as well, so the error state around each handler does not change.

One option would be to rework the swallowing of KeyNotFoundException, for example by switching to a TryGetValue-style lookup. That is a behavioural change, though, and belongs in its own piece of work. Here I only remove the dead locals. The same pattern appears in another handler elsewhere in the codebase, where a caught ex is copied into an unused e. I am tidying that one too, and other spots probably still need a look. A test should check two things. A missing key still returns the default objEntity with nothing logged. Any other exception still reaches DealErrorSvr with the same message text.